InsertModel and UpdateModel always report success when the network is available, even when the remote save fails, because they return before the asynchronous callback reports its result. Callers need each method to return the real outcome of the operation, so that a failed insert or update is reported as a failure and never mistaken for a success.

Right now InsertModel and UpdateModel start an asynchronous call and pass a callback. The callback sets stat to false on an exception and to true on a non-null response. But right after starting the call, the method assigns stat = true and returns it. So when the network is available the method returns true before the callback has run, and whatever the callback sets later is thrown away. I fix this by having the calling thread wait for the callback. I use a ManualResetEventSlim and signal it on every exit from the callback: the exception path and the normal path, which also covers a null response where stat stays false. The method blocks on Wait, then returns stat.

One risk is a deadlock. If the client delivers the callback on the calling thread's synchronization context, probably the WPF dispatcher, and the method is called from the UI thread, the wait never ends. That needs a look, and a timeout may be worth adding. I also add the System.Threading using. Tests should cover three cases: an exception gives false, a null response gives false, and a response gives true.